The Google readiness check in the domain-items collector reports its result without telling the user whether the data came from the source side or the destination side of the migration. The success message should use the source or destination wording that matches the collector's platform role, and give the domain and user count, so readiness output is unambiguous.

Today GoogleDomainItemsCollector relies on the base class for its result message. In the non-default branch of its constructor it builds a GoogleAdminService from _configuration.ImportDomain and GMailAdminName. The collector already knows its role through _platformType, and the localized resources offer MigrationReadinessTests.SourceData_Success and DestinationData_Success. I'll override FormatResultMessage to pick the resource by comparing _platformType with PlatformType.Source, formatting domainItems.Domain and domainItems.Users.Count. A plain PlatformType name probably clashes with another type in scope, so I'll add an alias that points at MelveVia.Migrate.Migration.Core.PlatformType, as sibling collectors are doing.

The GoogleAdminService constructor is also gaining a fourth boolean argument. In the import-domain branch I pass false. What that flag governs needs a look in the service, since I'm only matching the new signature there. Any value other than Source falls to the destination message. A test should construct the collector for each platform type and check that the matching resource string is used with the domain and user count filled in.